When writing settings, two error paths in the collection handling log an error and return false but leave the device settings interface for the target open. Later settings operations on that target can then fail or misbehave. Every failure exit should close the interface, matching the normal path.

Inside the settings write routine, the device's settings interface is opened for a target, keyed by targetInstance.m_iKey. There are two early `return false` exits in the collection handling. One follows a ReadCollectionSize status that is not 1. The other is the branch where we can't tell whether settings in the target collection are initialized. Both log and bail out without calling m_DeviceProtocol.SettingsInterfaceClose. The interface probably stays open on the device, and the next open or write for that target probably runs into it. I'm inferring that from the pairing elsewhere in the method, not confirming it.

The smallest fix is to call SettingsInterfaceClose(targetInstance.m_iKey, out status) right before each of these returns. That matches how the method presumably closes on its other paths. Wrapping the whole block in try/finally would be tidier, but it would change the existing success-path close ordering, so I'll stay local. Reusing `status` is fine because we return false regardless, and the close result is ignored. I still need to check the rest of the method for other early returns that skip the close.

A test should force each failure and assert that close is called exactly once with the target key.